The action plug-in that writes a CSV row per blocked message (and rotates its log files) does not work properly when the new host runs it outside Windows. The product path and the default Logs folder are built with hard-coded backslashes. The plug-in's item parameters must accept the same item type the host's pipeline hands every plug-in. Log rotation also builds wrong backup names when the extension text appears elsewhere in the path, and it fails on a log file with no extension at all. Rows and backups should land where users expect on either platform.

Today the plug-in normalizes m_sProductPath by appending a literal backslash. When a configured log file name contains no backslash, or its first backslash is at position zero, it prefixes it with the product path plus "Logs\". On a Unix host that gives a file name with a backslash in it, not a file inside a Logs folder, so rows end up in an odd file in the product directory. I want the product path to end in Path.DirectorySeparatorChar and the Logs folder joined with Path.Combine. I leave the "is this a Windows-style relative name" test on IndexOf("\\") as it is. A nice side effect of Path.Combine is that a rooted second argument wins. An absolute Unix path such as one starting with "/" contains no backslash, so it reaches this branch but keeps its own location instead of being glued under Logs. One behaviour changes on Windows: a name starting with a single backslash (index 0) is rooted too, so it is no longer placed under Logs. That seems more correct, but I should keep it in mind. The middle queue normalization in this file still appends a backslash. I am leaving it alone here and only noting it.

The rotation code derives the backup base name with fi.FullName.Replace(fi.Extension, ""). That strips every occurrence of the extension text, so a directory or file name that contains ".csv" earlier in the path is mangled. When the file has no extension, Extension is empty, and String.Replace with an empty old value throws. I'll cut exactly fi.Extension.Length characters off the end with Substring. That trims only the trailing extension, and with an empty extension it keeps the full name. The comment should say so instead of warning about the old behaviour.

The methods ProcessItem, DoProcessItem, GetCurrentActionProperties, GetGlobalActionProperties and BuildArguments take MEC.Item. The host's ActionPipeline builds an Item from a PropertyBag and passes it to every IPlugin. The sibling plug-ins are switching to the unqualified Item as well. Inside namespace SelraNix.ML.QAS.Plugins, the plain name should probably bind to the Item the host uses. I need to confirm this at build time, along with the IPlugin signature, rather than assume it.

The using for MailEssentials.Utilities brings in nothing the file still needs, probably, and may not exist in the host's build. I'll drop it and check that the file still compiles without it.

Other plug-ins get the same separator treatment. The save-to-disk one changes its middle queue, and the NDR one changes its product and middle queue paths. So the pattern stays consistent across the plug-ins. I don't need to touch anything else in this file for that.

Tests should pin down several things. First, a bare log file name ends up as a file under the product Logs folder, and an absolute path is kept as given. Second, rotating a file whose directory contains the extension text yields a backup in the same directory with only the trailing extension replaced. Third, rotating a log file without an extension produces a backup rather than an exception. Finally, the plug-in runs through the host pipeline with the host's Item and returns processed properties.